Building a link that replaces one query parameter breaks other parameters. Suppose the current query has "pid=3" and I replace "id". The "pid" pair gets rewritten too, because the key is matched as a substring instead of as an exact key. The same text can also appear elsewhere in the query, and then more than the intended pair changes. Only the pair whose key equals the given key should be replaced. A second case: when there is no current query and the new parameter is null, the result should be an empty string, not null. Both link-building routines need this fix.

Both routines split the current query on '&' into n and take the key from pra as m[0]. They first check urls.IndexOf(m[0]) > -1, then loop over the pairs with n[i].IndexOf(m[0]) > -1. That is substring matching, so the key "id" also hits "pid=3" or any pair whose value contains "id". The replacement is urls.Replace(Url, pra). It swaps every occurrence of that pair's text anywhere in the query string, not just the pair at position i. So one parameter change can damage unrelated pairs.

The fix compares exactly. A pair matches when the text before its '=' (n[i].Split('=')[0]) equals m[0]. I use the same test with Array.Exists for the existence check, so the check and the loop agree. When a pair matches, I assign n[i] = pra and rebuild urls with string.Join("&", n). The edit then touches only that slot, and the other pairs keep their exact text and order. I considered tightening the substring search with "m[0]=" plus a boundary check. Splitting per pair is simpler and still cannot reach into values. A pair with no '=' has its whole text as the key, which is reasonable.

In the branch with no current query, urls = pra can produce null when pra is null. I coalesce it to string.Empty. Both methods carry the same logic, so both get the same change. Tests should pin down four things: replacing "id" leaves "pid=3" untouched, a value containing the key text is not altered, duplicate pair text elsewhere is not rewritten, and a null pra with no query yields an empty string.